The test files each repeat the same using directives, the same seeded IDs (the first cash register, the soda, the tacos) and the same sign-in-and-render setup. I want these shared once across the test project so each test reads as just its scenario, and a seed ID can't drift between files.

Right now the analysis tests import Bunit, the Components and DependencyInjection namespaces, and SelneVik.Shared.Clients themselves. They also declare private static Guids for Caja1, Refresco and Tacos. The Mercado Pago tests declare Caja1 and Refresco again with the same literal values. The shell and access tests repeat similar boilerplate, including a private Abrir helper and qualified calls to Programa.Formulario and Programa.Admin. This is duplication, not a bug, but every new test file copies it. Someone who changes a seed ID has to find every copy.

I plan to move the imports into project-wide global usings, and the seed IDs into one shared place that is probably imported statically. That way the test bodies can keep saying Caja1, Refresco and Tacos unqualified without being rewritten. The alternative is qualifying every use through Programa, which only adds noise. The GUIDs must still match the server's seed data, and a statically imported name must not clash with a local one. The other test files need the same cleanup. The existing tests should compile and pass with their bodies unchanged, and that is what shows the refactor kept their behaviour.